The headless app never finishes work that it hands to the main thread, so tests wait in vain, time out or block on results, and the console host sits idle. Waiting in tests and the host should keep the app's main loop running, as a device does.

Right now WaitFor polls its condition and calls Thread.Sleep(20) between checks until a ten-second deadline. Work that the headless Forms posts to the main thread only runs when something drives its loop. So conditions that depend on those continuations probably never become true, and AnalyticsTests calling .Result on TrackAsync can block the very thread that would complete it. I'll make WaitFor run HeadlessForms.Forms.Run in 20 ms slices rather than sleep. AnalyticsTests gets a small Sent helper that waits on the task through WaitFor before reading Result. The console host can't block on Console.ReadLine either, so reading moves to a Task.Run and the main thread runs the loop in 50 ms slices until input ends.

With the loop actually running, loads started by a test's pages can still be in flight at Dispose. The app has no answer to a server vanishing mid-load, so Dispose stops disposing Server. ChartTests, which disposes the server on purpose, must first wait until every site tab's view model reports IsLoaded. Tests should pin that waits complete through main-thread continuations.